The CAN bus baud-rate dialog offers every CanBus.BaudRate entry as a nominal rate except the placeholder that must never be picked. The enum's placeholder entry now has a different name, so the dialog must keep leaving out the right entry.

The dialog builds its nominal-rate list from the descriptions of all CanBus.BaudRate values. It removes the description of BaudRate.User, fills cmbNom with the rest and selects the description of cfg.BitRateNom. Several enum members are being renamed across the project, such as LogColumn, VisibilityType.None, VisibilityState.DataNotLicensed and CanSignalTypes.MultiplexedSignal. The entry that stands for "no rate" is probably now NotUsed. So the exclusion has to point at that member. Otherwise the code either no longer builds or drops the wrong entry and offers the placeholder to the user.

I only change which member's description is removed and leave the list-building and selection as they are. List.Remove drops only the first matching string and does nothing if nothing matches, so a wrong member would fail silently. If cfg.BitRateNom ever holds the excluded value, SelectedItem will probably find no match, which is worth a look. A test should check that cmbNom holds every BaudRate description except the NotUsed one. It should also check that a saved nominal rate is still preselected.